MDatabase.Create cannot build the right database object for a connection. It checks the connection's type against values that do not match the server types used everywhere else. MySQL, SQL Server and both PostgreSQL choices should each yield a matching database object, so import and browsing work.

Today Create compares conn.DBType with DatabaseItem.MySQL, MSAccess, PostgreSQL and NpgSQL. DatabaseItem only declares Server, Database, Table, Field and ForeignKey, and it describes tree items, not server kinds. Those comparisons cannot resolve. The rest of the code treats DBType as a DBServer, for example the connection form's DBType == DBServer.Mongo. I could add the missing names to DatabaseItem, but that would mix two unrelated meanings. So I compare against DBServer.MySql, Postgre and NPostgre instead, and keep their existing classes.

MSAccess has no DBServer counterpart, and the form's choice list offers SQL Server, not Access. So the SqlServer branch should create a SQL Server database object, not MMSADatabase. I still need to confirm that MSqlServerDatabase exists with a constructor that takes an MConnection. Mongo and the new Redis value fall through to null, so callers probably need checking for a null result. A test should cover each DBServer value: MySql, SqlServer, Postgre and NPostgre each give their class, and Mongo and Redis give null.